Sending a voice to a device fails badly when copying the voice file onto the device goes wrong, for example when a file sits where the Voice folder should be. The failure should be reported in the send dialog as an error, and the dialog should still close with OK.

Today the send dialog reads GarminDevice.xml, works out the load directory and calls File.Copy when the drive has room. Nothing catches a failed copy, so an exception escapes: the user gets no message and the dialog's state is left half done. The reader over GarminDevice.xml is also closed only when getLoadDirectory returns normally. I'll wrap the copy so that a failure sets mLabelMessage to TXT_ERROR and leaves sendingSucceeded false, and put the reader's Close in a finally. I'd rather catch at the copy than probe beforehand for a missing folder or a file in the folder's place, because the copy can fail in many ways and one catch covers them all.

The test drives the existing MTP send test. It adds a "Worn" device with a valid GarminDevice.xml but makes "Worn/Voice" a plain file, selects that device, and checks that the dialog text contains TXT_ERROR and an "OK" button.